The test host's levels have no proper ending. Races stop without a finish line or end jump, and the success and game-over panels come up with no content, so nothing from a racer crossing the line through landing and collecting the reward can be exercised. The racer rig also needs a collider that the end's landing zones can detect, plus a separate empty collider that starts out inactive.

Right now the racer factory puts a SphereCollider straight onto the racer's root GameObject and hands that same component to the racer as its "emptyCollider". So one collider does both jobs: it is the body the world collides with, and it is the collider the racer treats as its empty one. The new end sequence (finish line, jump ramp, three landing zones) needs the racer found from a trigger's collider. The finish line already does this with GetComponentInParent<PlayerBase> after checking the "Player" tag, and the landing zones probably look for the racer above the collider they hit.

I give the racer a child "Collider" with a SphereCollider, tagged "Player" and on the racer's layer so the tag check and layer filtering still pass. I also add a separate child "Empty Collider" that starts inactive and is assigned as emptyCollider, so toggling it does not disturb the active body. Registering useRewardManager and showTuto as global defaults belongs here too, because the reward and tutorial parts of the end panels probably read them. A test should pin three things: a trigger entered by the child collider resolves to the racer, the finish marks hasEnteredFinishingLine, and emptyCollider starts inactive.